When the module window loads, only the first knob is restored from its setting. The second (Vac) knob does not pick up its limits and value from the settings, and it does not follow the DCCO-only visibility rule. A test should check what the Vac knob shows right after loading.

Today the load path calls SetValueNoEvent on FirstKnobButton so it takes its value from VdcRefCommand. Nothing applies UpdateKnobSetting or UpdateSecondKnobSetting at that point. Those methods set each knob's limits and value from the settings, and the second one also decides whether that knob shows in DCCO mode. They are private in the settings class, so the form's load code cannot call them. I'll make both internal and call them after the first knob is restored. I reuse them rather than copying their logic into the load path, so the limits and visibility rules live in one place.

To test this, the test fixture needs the Vac knob's value as it was at load. Other tests move the knob, so reading it later would be unreliable. I'll capture it in the Instrument constructor through Ui, right after Form is resolved, and expose it as a readonly field. J04 then asserts that it equals 83. I expect that is the value the settings give, but it is worth checking against the defaults.